The pause menu's Draw method picks which item to highlight by comparing the current choice against bare numbers 1 to 5. Update uses the class's named choice constants for the same items. If either side is renumbered, the highlighted label stops matching the action Update performs. Draw should use the same item identities as Update, and the class comment should say that both share them.

Today, Quit's Draw colours each label Coral when iChoice equals a literal: 1 for "Resume Game", 2 for the new-game item, 3 for "Return to the Menu", 4 for "Save Score", and 5 for the purchase item, which is drawn only in trial mode. The class comment admits the split: the items match "the constants below and the literal numbers used in Draw". So the mapping lives in two places. Only convention keeps them in step, and reordering items or changing a constant would silently highlight the wrong label. I'll replace each literal with the matching existing constant (RESUME_CHOICE_NUMBER, NEW_CHOICE_NUMBER, MENU_CHOICE_NUMBER, SAVE_CHOICE_NUMBER, BUY_CHOICE_NUMBER) and reword the summary to say that Update and Draw share them. This is the same cleanup as swapping raw gamepad bit values for Input's named constants elsewhere.

I won't restructure Draw into a table-driven loop. The positions, the conditional "Save Score" branch and the trial-only purchase item make that a bigger change than the problem needs. Rendering should not change at all as long as each constant holds the number it replaces, so I need to check those values before swapping. A test should step iChoice through every item and confirm that the highlighted label is the one Update acts on for that choice, including the purchase item in trial mode and the save branch.